On the car selection screen (m2), the car shown in the middle at index 0 is not the car you get when you press Siguiente. The car you see and the car you choose should be the same, including after using the arrows to move away and back.

The test scene lays the cars out 20 apart from x 0 in a fixed array. That array puts polo first, so polo sits at x 0. eligeCar, though, treats index 0 as delta, and delta sits further along the row. So the car in the middle is not the one that index picks. The simplest fix is probably to build the scene's car row in eligeCar's own index order, with delta at x 0 and audis1 at the right end, rather than touching the index-to-name mapping. The selection logic and everything that reads eligeCar.coche then stay as they are. I still need to check that nothing else depends on polo being at the left end.

The test should cover the arrows as well as the starting state. In m2 I click MoverI and check that cocheD is shown. Then I click MoverD to return and press Siguiente. The test pins that eligeCar.coche is "delta" and that delta's position is the origin, (0.00, 0.00, 0.00).